After the standard color correction settings are applied, the brightness, contrast, hue and saturation values stored in the MediaKeys registry area are wrong. They end up as the raw payload numbers, with no range checking and no encoding, instead of the values the setters produced. The stored values should match what the setters validated and encoded.

In this method, the Set calls earlier in the branch already write ProcAmpBrightness, ProcAmpContrast, ProcAmpHue and ProcAmpSaturation to MediaKeys. Those writes go through the range check and Float2Hex encoding. Then, in both branches, the method writes the same four names again straight from setSCC as DWords. Because that block runs after the Set calls, it overwrites the checked, encoded values with unchecked raw ones. In the other branch, where setSCC.bEnabled is set to false, it still writes whatever values the payload carried.

The fix is to drop the four duplicate writes and keep only ProcAmpApplyAlways, which the Set calls do not handle. I considered encoding the values in this block as well, but that would duplicate the Set logic and could drift from it. I also need to reword the comment so it no longer describes the raw writes.

A test should apply an in-range payload and check that the registry holds the encoded values. It should also apply an out-of-range value and confirm that value does not end up stored. Separately, someone needs to check what the disabled branch should leave in the registry, since it will no longer write these four values.